The codebase contains redundant casts, such as `as GameObject` on values that are already typed as GameObject, and float casts on values used directly in vectors. They add noise and make readers wonder whether the types differ. Remove these redundant conversions without changing behaviour.

In `SetBodyEquipData` and `SetPackEquipData`, the result of `tabbed.getPanelByIndex(tabbed.selectedIndex)` is cast with `as GameObject` before it is assigned to a local `GameObject`. The other files I'm cleaning in the same pass, `List`, `PetInfomations` and `RotationModel`, have the same kind of leftover conversions. Dropping the cast only compiles if `getPanelByIndex` already returns `GameObject`, so I'll confirm its signature first. If it returned `object`, removing the cast would be a compile error, not a cleanup. If the return type is `GameObject`, the `as` does nothing and behaviour stays the same: a null panel still reaches `content.GetComponent` as before.

I'm not adding null handling here. That would change behaviour, and this pass is only about removing noise. In `RotationModel`, removing the `(float)` on `rotationY` and the `as GameObject` after `Instantiate` assumes the field types and overloads allow it; I'll check both. A compiling build and unchanged tab/equip refresh behaviour are enough confirmation.